The data-reference attribute in Utils.Attributes spells "property" wrong. Its private field is `_NeedPropert`, and both constructors take a parameter called `needPropert`, with matching XML doc tags. The misspelling shows up in IntelliSense and in the generated docs. Anyone who passes arguments by name has to type the typo. The same tidy-up is going through the rest of the Utils library, which has other misspelled names and awkward double-negated guard conditions. The goal is for the attribute to use the correct spelling everywhere and to behave exactly as it does today.

DataReferenceAttribute takes the name of a column in another table and stores it in `_NeedPropert`. It has two constructors. The three-argument one defaults `_OtherTableJoinProperty` to "ID". The four-argument one chains to it and then overrides the join property. Later, the stored column name is formatted into a query of the form "select {0} from {1} where {2} = @value". The first slot is the needed column, the second is the other type's Name, and the third is the join property. The join value itself is passed as a parameter. The only problem is the spelling, "Propert" instead of "Property".

I plan to rename the field to `_NeedProperty` and the parameter to `needProperty` in both constructors. That includes the `this(...)` chaining call and the two `<param name>` doc tags. The tags have to match the parameter names, or the doc comments will produce warnings. The field is private, so changing its name is purely internal. I will not add a new overload that keeps the old parameter name. That would double the constructor count just to preserve a typo, and other parts of the library are getting the same kind of rename, such as `messagage` becoming `message` in LogError.

Renaming a parameter can break callers that pass it by name, for example `needPropert: "Name"`. Positional usage, which is the normal way to apply an attribute, keeps compiling. I should search the project for any named usage before I finish. Behaviour does not change. The argument order, the "ID" default and the SQL format string all stay as they are. A small test could cover both constructors: check that the three-argument form joins on "ID" and selects the given column, and that the four-argument form uses the supplied join property. Both should produce the same query text as before.